Cluster nodes' performance data is fetched from the node's spi web path over plain HTTP every time. That happens even when the XML API connection was verified over HTTPS, so the credentials cross the network unencrypted for no reason. The spi downloads should use the same transport the API connection settled on. Two related problems make node collection unreliable. The per-node temp folder cannot be removed if an earlier download left files in it. An unexpected error while parsing archive files is only logged, so the node's counter collection looks successful when it is not.

Today every spi URL in ClusterNode has "http://" written into it. That covers the default format in getArchiveBaseList, the source path built for the ccma, meta and gz downloads, and the archive path in the counter reader in the other file. Each is built from nodeMgmtIp and nodeName. The webClient sends NetworkCredential with the user name and password on each request. Meanwhile, credentials.naServer.TransportType already records whether the XML API was reached over HTTPS or HTTP. So the right answer is known; the URL builders just ignore it. I'll add a read-only property on ClusterNode, spiScheme. It returns "https" when that transport is HTTPS and "http" otherwise. Plain HTTP is then used only where HTTPS failed and the settings allowed falling back.

I prefer one property over computing the scheme at each call site, because there are at least three builders and they should never disagree. For getArchiveBaseList I'll put the scheme in as a {2} placeholder and pass spiScheme as an extra argument. string.Format ignores arguments a format doesn't reference, so a caller-supplied httpStringFormat with only {0} and {1} still works. If such a format hardcodes "http://", though, it stays on HTTP. I still need to look at the callers that pass httpStringFormat and decide whether they should use {2} too. The copy code in the counter file needs the same treatment, with the scheme as {3}.

The temp folder cleanup runs when GetDeleteCcmaCopiesAfterProcessing is on, and it calls Directory.Delete without recursion. The comment admits this works only if the delete above removed both downloaded files. If an earlier download failed partway and left a file behind, the call throws and the archive processing is disturbed. Passing true to delete recursively removes whatever is left. The folder is per node, so nothing shared is lost. A folder that is already gone still throws, as it does today, so that behaviour doesn't change.

In parse81ArchiveFiles, the catch for unexpected exceptions sends two error messages and falls through to the "processed {1} files" debug line, as if all went well. I'll rethrow, wrapped in OdctClusterCounterCollectionFailedException with the original as inner exception, so CollectPerformanceCounters can mark the whole performance collection as failed. That only helps if the caller survives a throw. So the collector thread that runs CollectPerformanceCounters now needs try/catch/finally. It sets performanceCollectionFailed, reports the exception, and always calls waiter.Set. Otherwise the wait for that node never returns. I should also check how CollectPerformanceCounters itself handles the wrapped type.

Tests should pin several things down. With an HTTPS transport, the list URL and the ccma and archive source paths must start with "https". With HTTP they must start with "http". A custom format without {2} must still format correctly. A temp folder still holding a stray file must be deleted without an exception. An injected parse error must reach the caller wrapped, with the inner exception kept, and the collector thread must still signal its wait handle.